The new-booster screen test does not run against what players get. It writes its own booster details and patches the game scene's art table so that an invented item unlocks at level 2. It should instead reach the booster that actually ships (the magic wand, unlocking at level 20) by winning levels. It should then check the three granted boosters, both on the screen and after it closes.

Today the test writes a virtual_items_details file that makes item 14, "smasher", unlock at level 2 with quantity 3. It wins level one and then uses HeadlessEngine.SetFields to put an m_virtualItemDetails entry into RYCellDisplayManager, because the scene's art table is blank in the test. That proves the screen appears for data we made up. It says nothing about the shipped configuration, or about whether the real art entry is present. I would rather drive the game as a player does. The shipped magic wand unlocks at level 20, so I win level one and then call WinAndContinue for levels 2 through 19. The other test files are moving to the same play-through style, such as reaching the pay gate by winning levels.

The assertions switch from eSmasher to eMagicWand and keep the count at 3. This assumes the shipped wand grants three, which I should confirm in the shipped data. The test still has to pin down several things. The NewBoosterScreen must appear. The count must be 3 while it shows. Closing it with the back button must dismiss it, and the count must stay 3 afterwards. The later gold-button steps are unchanged. Nineteen wins make the test slower, but that is acceptable.